Opening a project or form file that is corrupt or unexpected leaves the editor in a bad state. After a failed load the file often stays locked until the app closes, so it can't be fixed, replaced or deleted. The loading indicator also stays on, though controls are disabled. A project file can name any class, and the loader will try to build it even if it isn't a project. Loading should only ever build project and form types, release the file whether it succeeds or fails, and leave the UI in a clean, non-loading state after an error.

The project loader opens a FileStream, hands it to a plain BinaryFormatter and calls fs.Close() only after deserialization and the old-format conversion succeed. If Deserialize or the cast to ProjectSerializer throws, the stream is never closed and the file stays locked. The form loader has the same shape, and it opens with FileShare.None, so a leaked handle there blocks every other access to the form file. Both loaders should use using blocks so the handle is released on every path. In the catch block of the project load, only Logger.Error and EnableDisableControls(false) run, so the loading state set earlier is never cleared. I'll call Loading(false) there too.

Type selection is the other problem. The loader checks only whether Type.GetType(serializer.ProjectClass) is null before falling back to ResolveType, and the fallback casts whatever comes back to ProjectBase after Activator.CreateInstance. Any class the file names gets constructed, and a non-project type fails late with a cast error after its constructor has already run. I'll make typeof(ProjectBase).IsAssignableFrom the gate in both places. IsAssignableFrom(null) is false, so the unresolved case still reaches ResolveType, and a resolved non-project type now goes there too instead of straight on. The path taken when the check passes still needs a look to confirm it can't build something outside ProjectBase. I'll also give both formatters a ProjectBinder so deserialization itself only maps the project, serializer and form types these files should contain. That binder probably lives elsewhere, and its allowed list must cover ProjectCoreSerializer for old files.

Tests should cover four cases. A file naming a non-ProjectBase class is not instantiated. A corrupt file throws and can be deleted straight after. The loading indicator is off after an error. A valid old-format project and a valid form still load.